Schedule PH's line 1300 gives a different answer each time the calculation runs, because line 1270 keeps getting added onto the previous total. Line 1300 should be the sum of lines 1270 and 1290, and it should come out the same however many times the return is recalculated.

Right now SchedulePHCalc reads mF112P_1300, adds mF112P_1270 to it, and writes the result back into mF112P_1300. The line is one of its own inputs, so every run piles another copy of line 1270 onto it, and line 1290 never enters the sum. The existing comment says as much. The fix is to read mF112P_1290 and set line 1300 to 1270 plus 1290. I considered clearing 1300 before each run instead. That would hide the accumulation but still leave 1290 out, and the form says 1300 adds 1270 and 1290. The line 1330 total via getLongTotal still needs a look, but it only reads 1320 and others, not 1300.

The test should build a return with 1270 at 100 and 1290 at 50, run the calculation twice, and expect 150. The double run guards against the accumulation coming back.